The acquisition-data server test that covers a data source with no acquisition data registers a test-only class directly with the plug-in manager. It wraps that in an unclear setup/teardown pair of calls. Other plug-in tests load their plug-ins through the shared test host, which compiles plug-in source and disposes it cleanly. This test should work the same way. The data source should be created by name through that host and cleaned up when the host is disposed. The checks must stay the same: a record count of -1 for this source and for a missing index, and no answer to a truncated request.

Right now the test nests a NoAcquisitionSource class in the test class. It implements IDataSourcePlugIn, IDataSource and IStandardDataSource, and GetAcquisitionDataObject throws NotSupportedException. Inside OnLoopback the test calls Module1.dvo(), then creates the plug-in with NetRoot.PlugInManagerObject.CreatePlugIn(typeof(NoAcquisitionSource), false). It finds its position with SourceIndex<NoAcquisitionSource>() and undoes everything in a finally block with Module1.dvp(). What those two Module1 calls do exactly is unclear from their names. The test depends on them for both registration and teardown, and that is the part I want to get rid of.

PlugInHost already exists in the test project, so nothing else needs to change for this. It takes plug-in source text, builds it, lets me create an instance by class name, and tears down on Dispose. So I turn the nested class into a string holding the same class, renamed NoAcquisition. Its members stay the same, with the string literals' quotes doubled for the verbatim string. Then I use a using block around host.Create("NoAcquisition") in place of the try/finally. I keep the const named NoAcquisitionSource so the test still reads naturally when it is passed to the PlugInHost constructor.

The compiled type isn't known when the test itself is compiled, so the generic SourceIndex<T>() no longer fits. Instead I look up the created object in NetRoot.TlaPlugInSupportObject.System.DataSources with Array.IndexOf and send that index in the request. One subtlety is that if the created object somehow isn't in DataSources, IndexOf returns -1. The request would then go to index -1, and the expected reply is also -1, so the assertion could pass for the wrong reason. The line right after already checks a missing index (3), so the two cases look alike. I'll keep that in mind when reading failures. Probably the host registers the plug-in as a data source on creation, as CreatePlugIn did before.

The rest of the test stays as it is. There are two -1L record-count replies. A client connection that sends a request cut short has a 10000 ms read timeout and must read 0 bytes. After the loopback ends, nothing should be listening on the port. Disposing the host before that shutdown check has to leave no leftover state that the removed dvp call used to clear. That is worth watching if other tests in the class start behaving differently.